The temp-effects collection exposes its list through a property named `TempDict`, but it is a `List<TempData>`, not a dictionary, which misleads callers. The property should carry an accurate name. Leftover unused config lookups and an unused import should also go, so the data code reads cleanly.

Today this class keeps active effects in `_temp_list`, a `List<TempData>`, yet exposes it as `TempDict`. Anyone reading a caller such as the offering test, which does `Tribe.TempInfo.TempDict.Last()`, would expect keyed lookup. I'm renaming the property to `TempList`. I'm not adding a compatibility alias, because it would keep the misleading name alive. Every caller needs updating, including that test, and I still need to search the project for any other uses. The change in behaviour is nil: the getter still returns the same backing list.

Both `GetEffect` overloads fetch `ConfManager.Instance` into a local, `conf_manager`, that nothing in their loops reads. With those gone, the `TribeMaster.Conf` using directive is probably unused in this file, and I'll drop it if the compiler agrees. There is a similar dead `cm` local in the policy code that I'll tidy at the same time. The existing test, now pointed at `TempList`, should still find the last offering with effect key 3 and 305 days.